Attachment and zip downloads served by the main window's embedded web view have mangled file names. A name with spaces arrives with plus signs in place of the spaces. Separately, one deferred request handler finishes its work off the UI thread and can fail or leave the request hanging. Downloads should keep their real names, and deferred requests should always complete.

In the web resource handler, one branch takes a deferral, does its work inside a lambda (probably on a background task), and calls deferral.Complete() in a finally block from that same context. WebView2 objects are tied to the thread that created them, so completing the deferral from another thread can throw. The request then never gets its response. I will marshal the completion through base.Dispatcher.Invoke. Because Invoke is synchronous, the finally block does not exit before the deferral is completed. The risk is a deadlock: if the UI thread ever blocks waiting on that task, Invoke would hang, so I still need to check how the task is started and awaited.

For the Content-Disposition headers, both the single-attachment response and the zip response build the filename with System.Web.HttpUtility.UrlEncode. That is form encoding, so spaces become '+', and the browser saves the file with literal plus signs. Uri.EscapeDataString encodes spaces as %20 and escapes reserved characters, which fits a percent-encoded filename better. Tests should cover a name with spaces, a name with non-ASCII characters, and a name containing a literal '+', and check that the saved file name is correct. A test should also confirm that the deferred branch returns its response without a cross-thread exception.